Two header-group builder methods in the transaction business-logic code, one for "Company" and one for "Users", put the result into a temporary local variable only to return it on the next line. This adds noise to code that is already long. The goal is to tidy these returns so the methods read more cleanly, with no change in behaviour.

At present each method fills a list, objhg, with TemplateFields entries. It then builds a HeaderGroup with a GroupName of "Company" or "Users" and Fields set to objhg.ToArray(). It stores that in objHeaderGroup and returns that variable on the next line. The local is never read anywhere else, so it adds nothing. Returning the object initializer directly keeps the same type, the same group name and the same field array. Both returns sit inside a try whose catch stays as it is, so the exception behaviour is the same.

I keep this to the two spots where the pattern appears. The other builders in the file probably use the same idiom, and they are worth a quick look, but this is purely cosmetic and I don't want to widen it. No new test is needed. Any existing coverage of the "Company" and "Users" groups should pass unchanged, checking the group names and the field order and values.